The right-click destroy component sends its own game object to a helper, GameObjectTools.Destroy, in every one of its callbacks. The sibling OnClickDestroy component removes objects through Photon's networked destroy. With two different paths, it is unclear whether an object removed by a right-click callback also disappears for the other players in the room. Every callback on this component should remove its game object through Photon's networked destroy. Each should still log its fixed text first. That gives both click-destroy components one consistent path for removing shared objects.

Every public method on OnClickRightDestroy takes no arguments and returns nothing, so any of them can be bound as a callback. Each one calls Debug.Log with one fixed string and then passes base.gameObject to GameObjectTools.Destroy. The summary comment on the class describes this shape and names GameObjectTools.Destroy as the target. The strings are the only difference between the methods. DestroyJsonQuotes and DestroyJsonQuotesAgain even log the same text, so the log alone cannot show which of the two ran.

The need comes from the neighbouring OnClickDestroy, which derives from Photon.MonoBehaviour. When its DestroyByRpc flag is off, it calls PhotonNetwork.Destroy on its own object. When the flag is on, it sends an RPC through photonView, and the [PunRPC] DestroyRpc handler destroys the object and frees the view ID a frame later. OnClickRightDestroy goes through a separate helper, and I cannot tell from the call alone what that helper does on the network. I want both components to remove shared objects the same way, so every method here should call PhotonNetwork.Destroy with base.gameObject.

OnClickDestroy suggests other ways to do this. I could rebase this class on Photon.MonoBehaviour and copy the DestroyByRpc switch with its RPC fallback. I could also call UnityEngine.Object.Destroy directly. The first adds a serialized flag and RPC string names to a component that does not need either, and those string names break silently when a method is renamed. The second only removes the object locally, which is the opposite of the goal. PhotonNetwork.Destroy is static and takes a GameObject, so the class can stay a plain MonoBehaviour and each method needs only a one-call change.

The edge cases come from Photon's own rules, and I still need to check them against the scenes. The networked destroy probably expects the object to carry a PhotonView and to have been created through Photon. It probably also expects the caller to own the object or be the master client. If a prefab using this component was only placed in a scene or instantiated locally, the call may log an error and leave the object alive instead of removing it. Offline mode and the not-connected state also need a look. The order inside each method does not change: the log call comes before the destroy, as the comment in OnPressRight asks, so the text is still written even if the destroy fails.

Beyond the method bodies, the class summary has to name PhotonNetwork.Destroy instead of GameObjectTools.Destroy so the comment stays accurate. OnClickDestroy moves to PhotonNetwork.Destroy, photonView and PhotonTargets at the same time, and several gameplay files switch to the readable enum names LevelType, Allegiance, VesselStance and InfoButtonType. That is part of the same cleanup but does not touch this class. I should search for other callers of GameObjectTools.Destroy before deciding whether that helper stays. Any inspector bindings that point at these methods by name should keep working, because no method is renamed.

A test should bind or invoke each public method and check two things in order. First, exactly its own string reaches the log, including the single-space entry from DestroySpace, the literal "0.000" and the text with rich-text tags. Second, PhotonNetwork.Destroy is then called once with that component's own game object. A second case should use an object without a PhotonView, or one owned by another player, and record what happens, so that any change in that behaviour is visible.